The prop logic file is hard to read and easy to mistune. Several locals have misleading names: flags called "input" that actually track Output connection points, a "sphere" flag that checks for the Spark source, and throwaway names like p2, unlocked2, v and align. Gameplay tuning numbers (storage limits, the socket station speed-up, unpacker cycle bounds, fridge zone capacities) are hard-coded in several places, sometimes more than once. I want these values kept in one shared place and the names to say what they hold, so balancing is safe and the code reads correctly. Game behaviour must not change.

The file mixes real game rules with scattered literals. The Consolidator's base storage of 100 appears twice: once in setup, behind the upgrade check that picks 300 or 100, and once in the reset path after tryCollectItems. The Sublimator stores 5. The unpacker platform starts with a lastCycleLength of 54000. The socket station halves craft time with a 0.5f factor when node 1 is satisfied. The cycle length formula uses 7200 and 2400. The fridge zone starts at 2 and adds 3 per satisfied ColdBooster. If someone changes one of the duplicated Consolidator numbers and misses the other, the setup and reset paths drift apart, so these values belong in Constants.

The naming problems are worse than cosmetic, because some names state the wrong thing. In the function that checks Output connection points, the flags are hasInputPoints and hasConsumingInput, even though the loop tests for ConnectionPointType.Output. A reader could easily "fix" the condition to match the name. In outputPointSatisfied, isSphere is set from PropPrototypeId.SourceSpark, while the comment beside it already says sourceSpark. I rename these to what they hold. I also rename the other unclear locals: p0 and p1 become node0 and node1, proto becomes source because it is the SourceSmall prop being spawned, p2 becomes socketPrototype, unlocked2 and hasItem2 get part-specific names, port0val becomes baseEffort, and val and v in the decrypter sum become nodeValue and effort. None of these renames changes control flow.

I am not moving every number. The upgraded Consolidator value of 300 stays inline. The 46800 range in the cycle formula stays local, now named range instead of align, because it is really the difference between the two bounds. The constants I use need to be checked in Constants. They are consolidatorStorage, sublimatorMaxStored, UNPACKER_CYCLE_LENGTH_MAX, UNPACKER_CYCLE_LENGTH_MIN, UNPACKER_EFFORT_TO_REACH_50_PERCENT, socketStationBoostSpeedMod, fridgeZoneBaseCapacity and fridgeZoneColdBoosterCapacityBonus. Any that are missing must be added with exactly the current literal values, or behaviour shifts silently.

The cycle formula has one coupling to watch. At zero effort it returns the minimum plus range times p over p, which is 7200 plus 46800, or 54000. That matches the initial lastCycleLength and the comment. With range still a literal, changing MIN or MAX later without updating range would break that agreement. That is worth noting, but it does not change the refactor.

In GetNextSubstrateCompletion I drop the explicit float cast. Dividing by 1000f already promotes researchPointsProduced to float, assuming it is an integer type as seems likely, so the result is unchanged. That type still needs a quick check. If it were a double, the expression would become double and no longer match the float return type, which would be a compile error rather than a quiet change.

Because this should be behaviour-neutral, tests should pin the current numbers. A fresh Consolidator should report maxStored 100, or 300 with upgrade 0, and should go back to 100 after the reset path. A Sublimator should report 5. A socket station with node 1 satisfied should give half the recipe craft time, truncated to int. The cycle length should be 54000 at zero effort and drop toward 7200 as effort grows. A new unpacker platform should start at 54000. Fridge zone capacity should be 2 plus capacityBonus plus 3 for each satisfied ColdBooster. The output-point satisfaction check should still return true when a node has no Output points, or when at least one Output point is consuming.